When an opponent's customization data is ready, only their equipped items are applied to their character slots. Any custom writing they put on their gear, such as names or text, is never shown. Opponent characters should show their writing too, filtered the same way local text is.

Right now, for each slot in AllCustomizationHandlerSlots, once OpponentDataReady is true, the code fetches the opponent data list for that slotId and, if it is non-null, calls SetEquippedItems on the slot's customizationHandler. The opponent's writing is never fetched, so it is lost. The data holder can provide the opponent's writing per slot through GetOpponentWritingList. Because it is player-entered text, it should go through CharacterCustomizationManager's FilterStringsForWriting before it is displayed. That filter takes the list by ref, so I run it right after fetching and before handing the list to the handler.

Items and writing can each be absent on their own, so I cover every case. If both exist, I use the combined SetEquippedItemsAndWriteInstances, which probably keeps the writing attached to the freshly equipped items. If there are only items, the existing SetEquippedItems path stays as it is. If there is only writing, I call SetWriteInstances. A test should check that filtered text reaches the handler in each case and that slots with neither are left alone.